In the backoffice editor, the "DELETE NOW" button is hard-wired to render disabled. Any later re-render of the editor disables it again, even after the user has ticked the delete confirmation checkbox. The button should stay in step with the checkbox on every render, so deletion is still possible after a refresh.

Right now the render tree always passes Disabled = true to the SfButtonComponent labelled "DELETE NOW". The comment says only DeleteCheck enables it, through the captured DeleteButton reference. That imperative toggle lives outside the render output. So whenever the parent re-renders, the parameter true is pushed again and overrides whatever DeleteCheck set. The button ends up locked even though the confirmation box is checked.

I'd rather have the render derive the value from state than keep patching the child after each render. The checkbox is reachable through the captured DeleteEditor reference, so I compute Disabled as the negation of DeleteEditor?.Value, with a null fallback to false. On first render the reference isn't captured yet, so the button still starts disabled. DeleteCheck probably still toggles the button directly, and that stays consistent with this. A test should pin down three things: the button is disabled initially, it is enabled after checking and then re-rendering, and it is disabled again after unchecking.